The generated Ebx class files for the motion-synthesis path assets (GeneratePathARCSRT, GeneratePathCubicSpline, GeneratePathFastest, GeneratePathCircle and their siblings) spell every attribute and reference type with a full global:: prefix, as in global::HashAttribute and global::Sdk.PointerRef. This makes the files hard to read and review, and it buries the offsets and hashes that people actually check. The generated code should use the short names instead. Compiled behaviour must not change: the same types, hashes, GUIDs, field indices and offsets.

Right now every class-level attribute on GeneratePathARCSRT is written as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Every property carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The thirteen reference backing fields and properties are typed global::Sdk.PointerRef. None of this is needed to reach those types. The file already sits in namespace Sdk.Ebx, so Sdk.PointerRef is reachable as plain PointerRef through the enclosing Sdk namespace. The attribute types are named through global::, which puts them in the global namespace, and that is always searched. The prefixes only add noise, and across 25 fields it is a lot of noise. The doc comments talk about offsets 40 through 136 and 144 through 185, and the prefixes make those numbers harder to pick out.

The fix is to drop global:: from the attribute names and global::Sdk. from PointerRef wherever they appear. This covers GeneratePathARCSRT and the sibling path assets, including the cubic spline, fastest and circle classes, because they come from the same generator and should look alike. The output is probably produced by a code generator. If so, the emitter has to change as well, or the next regeneration will put the prefixes back. That part still needs a look. I am keeping the full attribute class names, for example HashAttribute rather than Hash. The shortened suffix form would be a bigger stylistic jump and would make the files harder to grep against the existing ones. I am also leaving (System.Type)null as it is, since it is already qualified by namespace and not by global::.

Every argument stays exactly as it is. That means the type codes 49, 16691 and 16547, each offset from 40u to 185u, the typeof(AntAsset) targets, the FieldIndex values 1 through 25, the class hash -208755816 and the GUID string. The only thing that changes is how the type names are spelled.

The main risk is name lookup landing on a different type once the qualifier is gone. Once the prefix is gone, PointerRef resolves by looking in Sdk.Ebx first and then in Sdk. If any type called PointerRef exists in Sdk.Ebx, it would silently shadow Sdk.PointerRef. I need to search for that before relying on the short name. GuidAttribute is the one to watch among the attributes, because System.Runtime.InteropServices also defines a GuidAttribute. As I understand C# lookup, the global namespace's own members are checked before the compilation unit's using imports, so the global type should still win. Even so, I want to confirm which usings these files have, and that nothing called GuidAttribute or HashAttribute is declared in Sdk or Sdk.Ebx.

Apart from the generator, the other files in this family need the same treatment so the style stays consistent. Partial updates would leave a confusing mix. Any hand-written code that copies this pattern can stay as it is, because the fully qualified form still compiles.

For testing, the build itself catches most problems. An ambiguous or missing name fails to compile. A silent rebind is the real danger, so a test should use reflection on GeneratePathARCSRT and a few siblings. It should check that each reference property's type is exactly Sdk.PointerRef, and that the attributes on each property are the same global-namespace attribute types as before. It should also check that their values did not move, for example that RequestBlendWeightGS still reports offset 136 and FieldIndex 13, and AutoFaceVelocityConstant still reports 185 and 25. A round-trip load and save of an existing asset of each class would confirm that the serialized layout is unchanged.